The project settings screen calls the project store and local storage through names that say nothing, such as XB.H.EB, XB.H.Y, XB.H.CB and AF.ClearProjectCache. A reader cannot tell which call adds, removes, lists or replaces a project. The wanted outcome is that these call sites use descriptive names for the store and its operations, with behaviour unchanged, so the save, delete and clear-cache paths can be read and maintained safely.

This screen removes the current project when its BoxIdentifier is non-empty. It looks for duplicates among the stored projects by exact server URL, excluding currentProject itself. On save it either adds a new IrasProject or replaces the existing one. When the cache is cleared it sets the size label to "0 B" and clears the project cache. Every one of these goes through the singleton XB.H or the static AF, and the add, remove and list calls use one- or two-letter member names, so the intent lives only in the comments. The store class itself is being renamed to ProjectStore, with Instance as its accessor. Its members become AddProject, RemoveProject, GetProjects and ReplaceProject, and AF becomes LocalStorage. Because the old names no longer exist, this file has to follow, and I am only switching call targets, not touching the logic around them.

I am deliberately not reworking the duplicate check or the add-versus-replace branching while I am here. A rename that also changes behaviour would be harder to review. Other callers, such as the import activity, the tests and anything else still using XB or AF, need the same update, probably with a project-wide search so that nothing compiles against a stale name. The existing store tests already cover add, remove, reload and selection under the new names. They should keep passing unchanged in meaning, and that confirms the rename kept behaviour intact.